The menu, profile, export and scheduler code repeats the same literal values in many places: the profile count of 5, the "%" item separator, the seven weekdays, and the "URL Blocker Scheduler" file filter for *.ubs files. Loops over tool-strip items also cast each element by hand. Changing any of these values means hunting down every copy, and a missed copy would quietly break profiles, saved items or scheduler files. Each value should be defined once and the loops should be typed directly, with no change to what users see or to the file formats.

In this file the number 5 appears as a loop bound and array size in the profile menu handler, in getProfileNames, and in the range check of the export routine, which turns any profile outside 1 to 5 into 0. Saved items are split with item.Split("%"[0]) in two places. The scheduler save and load dialogs each build the filter "URL Blocker Scheduler|*.ubs" inline. checkSchedulerData compares against a literal 7 three times, even though the neighbouring loops already use hours. The other files touched in this round have the same pattern: the wub and hosts filters, the 5-profile loops that build grid columns and cells, and the scheduler default row, which already uses days.

None of this is a bug today. It is a maintenance risk. The profile count, the separator and the week length each describe one fact, yet that fact is spread over several files. If only some copies are edited, the profile menu, getProfileNames and the grid columns could disagree on the count. The parsing could also disagree with the writer about the separator. So I will use profilesNumber, separator, days, and ubsFileDescription with ubsFileExtension, just as hours is already used. Their values must equal the current literals: 5, "%", 7, "URL Blocker Scheduler" and "*.ubs". That keeps behaviour identical, so saved settings and existing .ubs and .wub files still load.

The code itself suggests another route for the separator. The writer in the other file appends savedSettings.flagSeparator. I am not switching the readers to that setting, because it is user-visible state, and tying parsing to it is a behaviour change that needs its own look. A plain constant keeps the current split character. The comments that still say "1 to 5" and "seven lines" stay correct as long as the constants keep those values, so I leave them.

The tool-strip loops currently use var, which gives object because DropDownItems has a non-generic enumerator. Each pass then casts with ((ToolStripItem)item). Declaring the loop variable as ToolStripItem moves the cast into the foreach itself, and the item is ToolStripMenuItem check still works on it. One subtle point is that the cast now runs outside the inner try block. A ToolStripItemCollection only holds ToolStripItem instances, though, so it cannot fail. I will also fold the two-line hostData declaration into a single initialisation. That is purely cosmetic.

Edge cases to check: getProfileNames reads savedSettings.profileNames[i] up to profilesNumber, so that array must have at least that many entries, which is probably true today with five. The profile menu tags are 1 to 5 and map to indexes 0 to profilesNumber - 1, so the constant must not be bumped on its own without the menus. In checkSchedulerData, days now decides both the line-count check and the loop bounds. A trailing blank line still gives eight lines and is still rejected.

Tests should pin down unchanged behaviour. getProfileNames should return five names, with defaults of the form "Profile N" when no custom name is saved. checkSchedulerData should accept seven lines of 24 digits from '0' to '7', and reject eight lines, a short line, or the digit '8'. Splitting "url%flags%remark" should still yield the URL and the flags. The export with profile 0 or 6 should behave like "all profiles". Where the dialog filters can be reached, they should equal the previous strings.